Hand-written render-tree code across the portal passes AlsalioText's FontWeight as (TextFontWeight?)TextFontWeight.X, and the Accounts label menu casts _labels to IEnumerable<LabelViewModel> before passing it as Items. These casts clutter the builder calls and suggest the component needs a specially typed value when it does not. Clean them up consistently so parameters are passed plainly, with no change to how text weights or the label list render.

AddComponentParameter takes the value as object, so every value-type argument is boxed. Boxing a TextFontWeight? that holds a value produces the same boxed TextFontWeight that boxing the plain enum would, so the nullable cast changes nothing at runtime. AlsalioText gets the same value either way. The same holds for the (IEnumerable<LabelViewModel>) cast on _labels in Accounts. An upcast to an interface keeps the object's runtime type, and Blazor assigns the parameter from that runtime object. The casts are just noise, and they hint at a type constraint that is not really there. I could add a typed helper for setting FontWeight, but that adds new surface for a problem that is only visual. Passing TextFontWeight.Medium, Bold, SemiBold or Regular directly is the smallest change and keeps each call readable. The same pattern appears in MarketTile, NemDataBackup, SiteTypeNodeWidget, SiteMeterNodeWidget, Contracts and the OTP dialog, and probably elsewhere, so I'll search the project for the cast and fix every occurrence together.

A few things need care. In the node widgets, FontWeight is only set when bold is true. That conditional stays, so omitting the parameter still leaves AlsalioText's default weight in place. Sequence numbers and parameter names stay exactly as they are. I should also check how AlsalioText declares FontWeight and confirm the plain enum value is accepted at runtime. A render test should pin down that the weight still applies on an AlsalioText given FontWeight, and that the Accounts label menu still receives its items.